When a category list is imported, every item is first stored as a plain DM_ChiTiet. The later save of the same IDs as debtor, material, asset, contract or interest rows does not produce the specific kind. Those items load back as plain rows and lose their extra fields, such as DiaChi.

Today the SaveRowListCN, SaveListChiTietVatTu, SaveListChiTietTaiSan, SaveListChiTietHopDong and SaveListChiTietLai methods all call SaveAll on the subclass items. The import has already written a plain DM_ChiTiet row under each of those IDs. With joined-subclass mapping, NHibernate cannot add the subclass row to an existing plain base row, so the data of each kind is lost. Merging or updating in place is probably not enough, because the session already knows the stored entity as the base type.

So I am adding a SaveKinds method in this DAO, run inside Write. For each item it loads the stored DM_ChiTiet by ID. If the stored object's runtime type is exactly DM_ChiTiet, it deletes that row and flushes before calling Store. Rows that already have a kind, and new IDs, go straight to Store. The five save methods will call it through KindDao(). One separate fix: the presenter that merges an existing item also needs a Flush after Merge. The test has to pin down that the imported items come back as their kind with DiaChi "Hue", and that the count per group stays 6 with no duplicates left behind.